Several wrapper methods in the LorraVan annotations layer store a library result in a local variable only to return it on the next line. The hatch brush's Create is one of them. This adds noise to many small pass-through members. They should return the value directly, with behaviour unchanged, so the wrappers read consistently.

The hatch brush Create casts _theObject to Leadtools.Annotations.AnnBrush and calls its Create with the unwrapped converter and rect. It assigns the Brush to a local named brush and then returns it. The local does nothing, so I am folding the call into the return statement. The same pattern appears in the linear gradient and solid brush Create methods, the font Create, and the getter that builds a new AnnLength from _theObject.Width. I am changing those in the same pass so they stay uniform.

I am deliberately not touching the argument handling. A null converter still passes through as null. rect is still unwrapped without a check, so a null rect still throws, as the existing comment says. Folding the return is purely mechanical. An existing test, if there is one, should still pass. It would check that Create returns the library's brush and that the null converter and null rect cases behave as before.